The scene-building helpers duplicate the same reflection setter and child-adding helper in several files (menu, shop, mission, finish), and the copies have drifted. Some of them cannot reach public fields, and some add a duplicate component. I want one shared version, used by every scene builder and by the tests.

MenuScene has a public Set that looks up the field by reflection with Instance, NonPublic and Public flags. ShopScene and MissionScene each keep a private Set that uses only Instance and NonPublic, so a public field would come back null and SetValue would throw. The Add<T> copies differ too. FinishScene returns an existing component with GetComponent before adding one, while ShopScene and MissionScene always call AddComponent. I'll move one Set, with the broader flags, and one Add<T>, with the GetComponent fallback, into GameHost. Each scene will pull them in with a using static directive, so call sites stay unchanged.

Other approaches are possible, such as keeping MenuScene.Set public as the shared one or adding an extension class. GameHost already holds the shared host code, though, and MenuScene is a class, not a static class. MenuScene's System.Reflection import can go. FinishScene keeps its own, probably for other uses. MenuTests will call GameHost.Set directly. The tests should still pass with private fields like backButton being set, and Add<T> should not duplicate components.